The Active Directory login helpers in Fab2ApprovalSystem.Misc open one or two PrincipalContext objects and name them context1 and context2. These numbered names say nothing about what each context is for. In the methods that check EC group membership, one context points at the EC domain to find the group, and the other is bound with the user's own credentials to find the user. A reader has to trace each FindByIdentity call to work out which is which. The contexts should have names that state their role, and behaviour should stay exactly the same. This matches the naming cleanup going on elsewhere in the Misc and DMO code.

There are four methods to rename in. Two check EC group membership: one for the NA domain, one for the BRIRARA domain. Each opens a PrincipalContext on EC_Domain and binds GroupPrincipal.FindByIdentity to it with EC_ADGroup. Each also opens a second PrincipalContext on NA_Domain or BRIRARA_Domain with the container, ContextOptions.Negotiate, userID and pwd, and uses it for UserPrincipal.FindByIdentity. The other two methods only authenticate. Each opens a single credentialed context on NA or BRIRARA, also called context1, and looks the user up through it. So context1 means the EC context in two places and the user context in the other two. That inconsistency is what makes the numbered names misleading.

I plan to name by role, not by domain. ecContext is the context used to find the EC group. userContext is the context bound with the caller's credentials and used to find the user. Naming by domain, such as naContext and brirarContext, would give each method a different name for the same job. It would also hide the point the code relies on: the group and the user are looked up in different directories. Role names also let the single-context methods say userContext, the same as the paired methods. Then a reader who knows one method can read the others at a glance.

This is purely a rename of locals. The constructor arguments stay as they are, and so does the order of the using statements. So does disposal order: the principals are disposed before their contexts because the usings nest. The null check on userPrincipal that returns false is unchanged. The try blocks around the single-context methods are unchanged too, and I am not touching their catch handling. The configuration reads of NA_Container, NA_Domain, BRIRARA_Container and BRIRARA_Domain from AppSettings stay where they are. I need to check that no lambda or later statement in these methods still refers to context1 or context2. Any leftover would fail to compile rather than change behaviour silently, so the build catches it. These are method locals, so nothing outside the file can depend on the names.

The same cleanup is happening in other files. The e-mail helpers are moving fp1, e1, ex1 and ep1 to filePath and ex. The DMO approver loops are moving parameters1 to parameters. Keeping this file in step means the numbered-suffix style disappears across the Misc namespace at once. I am deliberately not restructuring here. For example, I am not merging the NA and BRIRARA variants into one method that takes the domain and container. That would change method signatures and callers, and it belongs in its own change.

Testing is mostly a matter of behaviour not moving. For each domain, a login with valid credentials where the user is in the EC group should still return the same result as before. A user that cannot be found should still return false. The credential-only methods should still return false for an unresolved user. These paths need a real directory, so a manual run of the NA and BRIRARA login paths in a test environment is probably the realistic check, alongside a clean build.